Several scripts use single-letter variable names like `x`, `j` and `i` for values with specific jobs: the randomly chosen body part, the chosen spawn point, and the typing position in the HUD text. This makes the code hard to read and maintain. The names should state their purpose, with behaviour unchanged.

In ApplyForceOnRandomPart, a random index from Random.Range(0, body_parts.Length) goes into `x`. That index then picks the part that gets a Rigidbody, a BoxCollider and AddForce, and is detached from its parent. Nothing about `x` tells a reader it is a part index, so I'll call it `partIndex`. The same issue shows up elsewhere. Refrences keeps a field `j` as the random spawn point into transformData, which is easy to mix up with the loop counter `i` next to it, so it becomes `spawnPointIndex`. LevelTargetHud uses a field `i` as the typing cursor, so it becomes `typingIndex`.

This is a pure rename. The range bounds, the order of the component additions and the parent detach stay as they are, and so do the Contains matching and the 0.3f typing delay. The risk is missing a use. The `j` and `i` fields are private, but I still need to check every reference inside each class. A test only needs to confirm the behaviour is unchanged: one random part still detaches, and the HUD text types out fully.